In the package service screen, the handler behind "KURYE SEÇ / YOLA ÇIKAR" is named `Road_Click`. That name is a loose translation and does not say what the button does. It should have a name that describes the out-for-delivery action, so maintainers can follow the status flow.

Today the selected-order card in PackageServiceView creates the green "KURYE SEÇ / YOLA ÇIKAR" button and wires it to `Road_Click`. According to its summary, that handler records the chosen courier and moves the order to "Yolda" without posting anything to the cash register. "Road" reads like a word-for-word rendering of "Yol" and hides that meaning. I am renaming the handler to `OutForDelivery_Click` and updating the subscription in the card builder. Behaviour stays the same: the Tag still carries `o.Id` and the method body is untouched.

The orders view has its own `Road_Click` on the "Onaylandı" branch, and I am giving it the same name so the two screens agree. Other similar names (`Save0`, `compactPlusNavigation`) are getting the same kind of cleanup elsewhere. I still need to check the XAML for any `Click="Road_Click"` attribute that would stop compiling after the rename. No new test is needed. A build plus a click on the button, checking that the order reaches "Yolda" with its courier, is enough.